Opening help by index or from the help context menu throws a NullReferenceException when no control on the form has focus. This happens in several forms across the application. When nothing is focused, help should simply do nothing, and the form should not crash.

Today both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. If ActiveControl is null, that first read throws before any help logic runs. I want to guard it by putting a null check on ActiveControl in front of the existing Tag test, joined with &&. When nothing is focused, the method then skips the whole block and leaves the help key empty. That matches what already happens when both Tags are null. I prefer this to try/catch or an early return, because it keeps the existing structure and the choice between Name and Tag exactly as it is.

The same pattern sits in many other forms' help handlers, so each needs the identical guard. A test should pin down that both entry points return quietly when ActiveControl is null. It should also check that behavior with a focused, tagged control is unchanged. I am leaving Parent being null, and the other null-Tag edge cases, outside this fix.